Saving to the cloud and loading back restores coins, level stage and upgrade levels, but the total minutes played in the game do not come back. After a cloud load, players lose their accumulated play time. That time should survive a save and load like the rest of their progress.

The settings test saves progress to the cloud, wipes the local state, and then clicks load_from_cloud. Afterwards it checks that coins, LevelStage and the outerwear upgrade level are restored, and that what the upgrades give comes back with them. Total in-game minutes are held in CustomPlayerPrefs under GamePrefs.TOTAL_MINUTES_INGAME and exposed as stats.TotalInGameMinutes. They are probably left out of the cloud snapshot, or not written back when the snapshot is applied, so a reload leaves whatever value is local. The fix belongs in the cloud save and load code, and I still need to check which side drops the value.

For the test, I set the pref to 5 before saving and reset it to 0 before loading. Then I assert that stats.TotalInGameMinutes reads 5 afterwards. Using a nonzero value that differs from the reset value keeps a default or stale value from passing by accident. I read the value through stats rather than the pref, so the test also covers how the stat gets its value.